The plugin wrappers for tweeting, posting to the Facebook wall, sending feedback and playing video skip the native call only in the macOS editor. Every other platform, such as Android, still calls the iOS-only "__Internal" routines, which fail to resolve there. Only the iOS player should make these calls.

Today each MyPlugin wrapper logs a line and then calls its native routine whenever Application.platform is not OSXEditor. The "__Internal" symbols exist only in the built iOS player binary. So Android, the Windows editor and any other player still reach the native call and fail to resolve it. The guard excludes one wrong case when it should admit the one right case. I am flipping all four checks to require IPhonePlayer, and I am rewording the class summary and the comment to say the call happens only on the iOS player. I prefer a positive check to a longer exclusion list because new platforms are then off by default.

The existing test only checks that the bridge lines appear. I am pulling the stdout-capturing body into a helper that sets Application.platform first and returns what was printed. The test then asserts that all four "iOS bridge: …" lines appear on IPhonePlayer and that no "iOS bridge" text appears on Android. That pins down both sides of the guard.